The level-menu test checks that the chosen car is the one shown in the race. It does not check that the race's scripts, such as pause muting, actually find and act on that car. I want the test to prove it: after choosing car 1 and pausing, that car's engine sound should be muted.

Today the test starts Level02 with Vehicle1 chosen and asserts that MAIN/Vehicle1 is shown and Vehicle0 is not. It then pauses, goes back to the main menu and checks the level menu, all in one chained step. Nothing checks that the in-race scripts bind to the chosen car. The level fixture now builds both cars inactive and leaves CarMain to turn on the chosen one at start. So a script that looks up its car before that happens could probably miss it, and the visibility check would not notice.

I'll split the chained step. I wait 0.1 so start-up code has run, then click the PauseButton and assert that Vehicle1/VehicleAudioList/EngineSound has its AudioSource muted. Only then do I continue to the main menu and the level-menu text check. The Find works only if Vehicle1 is active, so the assertion pins both that activation happened and that pause reached the chosen car.